The event handler names in the problem-addition form do not match the text boxes they serve. The handler named after the default time limit box is actually wired to the per-problem box `textBoxTimeLimit2`. The handlers for the default boxes carry a `_1` suffix. Memory limit has the same mix-up. The doc comments have to warn readers about this, and it is easy to edit the wrong method. I'd like each handler's name to match the control it handles, with the designer wiring kept consistent. Runtime behaviour of either the default boxes or the per-problem boxes must not change.

Right now there are four TextChanged handlers for the time and memory limits. `textBoxTimeLimit_TextChanged` and `textBoxMemoryLimit_TextChanged` do the per-problem work: they check `problemsList.SelectedRows.Count > 0` and store the parsed value, with zero, negative or non-numeric input stored as 0. Memory uses Int64. The designer subscribes these two to `textBoxTimeLimit2` and `textBoxMemoryLimit2`. The default boxes, `textBoxTimeLimit` and `textBoxMemoryLimit`, are subscribed to `textBoxTimeLimit_TextChanged_1` and `textBoxMemoryLimit_TextChanged_1`. Those write into `SettingsFormAddProblems.Default` and call `Problem_Addition.Check_Standart_Parameters`.

The problem is only in the names. The `_1` suffix probably came from the designer generating a second handler when the obvious name was already taken. As a result, the unsuffixed name points at the wrong box. The summary comments currently exist partly to explain that mismatch.

I want to rename rather than rewire. The bodies already do the right thing for the boxes they are attached to. So the per-problem handlers become `textBoxTimeLimit2_TextChanged` and `textBoxMemoryLimit2_TextChanged`, which matches the existing `textBoxTimeLimit2_Leave` and `textBoxMemoryLimit2_Leave`. The default-box handlers take the freed unsuffixed names.

The order of renames matters, because two methods with the same signature can't share a name. The per-problem handlers have to move off the plain names before the `_1` methods take them. Once both are done, the wiring lines must be updated in step. `textBoxTimeLimit.TextChanged` and `textBoxMemoryLimit.TextChanged` then point at the plain names, and the `2` boxes point at the new `2` names. If I forget one subscription, the dangerous outcome is not a compile error. The plain name would still exist, so a per-problem box could quietly end up bound to default-box logic. I'll check all four `+=` lines carefully.

The doc comments shrink at the same time. The sentence saying "wired to textBoxTimeLimit2" goes away because the name now says it. I'll keep the rule about zero, negative or non-numeric values becoming 0. The memory comment reduces to "same rule, but with Int64".

I should also look for any other place in the project that refers to the old names, such as other subscriptions or direct calls. The task says nothing about other files, so I'll still search for the `_1` names.

A test should pin down what each box does after the rename. Editing the default time box should update `SettingsFormAddProblems.Default.TimeLimit` and not touch the selected problem. Editing `textBoxTimeLimit2` with a row selected should store the value for that problem, and store 0 for input like "-5" or "abc". The same pairs apply to memory, including a value beyond Int32 range to confirm the Int64 path.